Many source files across the CAD UI and features code import namespaces they never use. Examples are MiteVex.LaserTools.Core.Commands.Editors, Core.Tessellation, CAD.Tools and Core.Resources.Icons. The clutter hides real dependencies, triggers IDE warnings, and blocks moving or deleting those namespaces. Trim every file's imports to what it actually references, with no change in behaviour.

This file sits in MiteVex.LaserTools.CAD.UI and imports Core.Commands.Editors, Core.Tessellation, CAD.Tools and Core.Resources.Icons. As far as I can tell, nothing in the file body uses a type from any of them. The neighbouring UI and Features files have the same kind of leftovers, such as Core.Presenters, CAD.Configuration, Core.Topology and Settings.*. These probably accumulated as code was copied between files or moved elsewhere. I'm doing the sweep across all of them together rather than file by file, so the import lists end up consistent.

The risk is removing a using that is actually load-bearing. That could be an extension method like the Extensions namespaces, a type resolved only through that namespace, or an import that settles an ambiguous name. I'll keep the explicit aliases such as Plane, Region and Curve, and the DevExpress imports. Each removal needs a clean build to confirm, ideally with unused-import analysis turned on so the same cruft doesn't come back. No runtime behaviour should change, so the existing tests are enough.